A media saved on its programming screen does not pay straight away. If the till has already read the medias into memory, for example because an earlier payment used them, and a new media is then saved on the medias screen, pressing that media's key still finds nothing. The till keeps working from the rows it read before the save. It should pick up the saved media at once, with no restart and no manual clearing, so that the next sale can be tendered with it. A test covering this should be part of the programming job.

Today cTableCache reads a table's rows only on first use, or again after Clear when a table's RemoveCacheRec marks them changed. Items returns the SortedList it already holds whenever one exists. A programming screen that saves through a cRecordset does not touch that cache, so cMedia's cache keeps its old contents. A media saved on frmMedias after the medias were cached stays invisible to FindCache and to a MEDIALOOK key.

I could have each programming screen call RemoveCacheRec after it saves. That means finding every screen and table, and a missed one brings the bug back. Instead I'll have cRecordset keep a shared count of writes per table name, bumped in Update and in DeleteALL. cTableCache records the table name and that count when it loads, and reads the table again whenever the count has changed. Any write through a recordset's Update or DeleteALL then refreshes the cache, whichever screen does it. The count lookup ignores case, so a table name spelled with different case still matches. A cache that has never loaded has an empty table name, but it has no rows yet, so it loads anyway. I still need to check that Update's write path reaches the new call on every route, and that TableName matches WriteTable for these tables.

The test should first assert that media 3 is absent from the cache. It then saves media 3 as a Cheque through frmMedias and rings a Coffee. On the payment screen it presses MEDIALOOK with offset 3 and expects the journal to show the Cheque paying 2.50 with nothing left due. A Finally block deletes media 3 through the screen, so the test leaves the other till tests unaffected.